The UI scripts cast the results of Unity calls they don't need to cast. Examples are `as AchievementContainer` after `Instantiate` in UiAchievements and `(bool)` on object checks. These casts add noise, and they can hide type problems the compiler would otherwise catch. The code should read cleanly with identical runtime behavior.

In UiAchievements, both loops that build achievement entries call `Instantiate(_btnAchievement, Vector3.zero, Quaternion.identity)` and then apply `as AchievementContainer`. Since `_btnAchievement` is probably typed as AchievementContainer, the generic `Instantiate<T>` overload already returns that type, so the `as` does nothing. It is also a bad habit: if the field type ever changed, `as` would quietly yield null and fail later at `espacio.gameObject`. Without it, the mismatch becomes a compile error. Dropping the cast is better than switching to a hard cast, because the compiler already knows the type.

The same cleanup goes in the related scripts. `as GameObject` and `(GameObject)` come off Instantiate, `(bool)` comes off Unity object checks, where the implicit bool operator already does the work, and `(Vector3)` comes off Vector2 arithmetic, which converts implicitly. I still need to confirm the field types so that type inference matches what the casts assumed. There is no new behavior to test; the check is that the project compiles and achievement entries still spawn and scale as before.